"I quit smoking a year ago" is not kept as a memory ("Quit smoking a year ago"). The "a" in the time phrase is read as the start of an object being given up, so a dated cessation gets the wrong classification. Such statements should be kept.

The elapsed-span check in MemoryEligibilityGate needs two things. The text must match ElapsedSpanAgoRegex or SpelledElapsedSpanAgoRegex, and it must not match an inline pattern. That pattern is a cessation verb (quit, stopped, gave, dropped and their forms), then an optional "up", then up to two words, then a determiner: the, a, an, my or our. The pattern is meant for things like "quit the gym". But in "quit smoking a year ago", "smoking" fills a word slot and the "a" of "a year ago" counts as the determiner. The exclusion fires, and the sentence loses the elapsed-span handling.

I will keep the pattern and add a negative lookahead after the determiner. It rejects the match when the determiner opens a time span: an optional "few" or "couple (of)", then day, week, month or year (singular or plural), then "ago". I am not removing "a" and "an" from the determiner set, because "gave up a habit" should still count as an object. "Quit the gym a year ago" should stay excluded, since "the" is followed by "gym" and not by a span. Hours and minutes are not covered. A test should pin down that "I quit smoking a year ago" is kept as "Quit smoking a year ago".